Calling StopDialogue on the helper controller after its dialogue bubbles exist, but before any replica has been shown, throws a null reference. A dialogue should be stoppable at any point once it has started, including before the first line appears.

Right now StopDialogue immediately detaches OnCurrentBubbleShown and OnCurrentBubbleHide from _currentDialogueBubble. That field is presumably assigned only when a replica is displayed, so if the dialogue is stopped before the first replica it is still null and the unsubscription throws. The doc comment admits this by requiring that a replica was shown. The rest of the method clears _currentDialogueBubble and destroys the bubble objects, and that part does not depend on a replica having appeared.

The smallest fix is to guard the two unsubscriptions with a null check on _currentDialogueBubble and leave the nulling and destruction as they are. I keep the remaining precondition, that the bubbles exist, because _leftDialogueBubble is still dereferenced. I narrow the comment so it says only that. A test should start a dialogue, stop it before any replica shows, and expect no exception with the bubbles destroyed. A second test should stop after a replica and check that the handlers no longer fire.